The help panel class for the fruit-and-poker style screen (FpHelpPanel) uses meaningless local variable names such as obj2 and obj3 for every GameObject it builds. These include the help toggle button, the close button, the tab buttons, the big-reward sub-tab buttons and each content panel. Reading the code means tracing every call to work out what each variable holds, which makes the class slow to review and easy to get wrong when someone edits it. Please give these locals names that say what they are. Behaviour, layout and object names in the scene must stay exactly as they are.

FpHelpPanel builds its UI in code through NGUIComponentFactory. In createHelpBtn the image button is stored in obj2, and inside the click lambda the close button is stored in obj3. In createBtnGroup the loop variable holding each of the four tab buttons is also obj2. In createBigRewardRulePanel, obj2 is the panel and obj3 is each sub-tab button. The simple panel builders (createBaseRulePanel, createKeyOperationPanel, createAnimalJackpotPanel, createSanLianFaPanel, createDaSanYuanPanel, createDaSiXiPanel) all call the panel they build obj2. So the same name stands for a button in one method and a panel in the next. In createBigRewardRulePanel you have to check which of obj2 and obj3 is the parent to follow the code.

The fix is a pure rename of locals. In createHelpBtn the two buttons become helpBtn and closeBtn. Inside the lambda, closeBtn does not clash with anything in the outer scope. This matters because C# rejects a lambda local that shadows an enclosing local, and the outer name is now helpBtn. In the loops, each button becomes btn. In every panel builder, the panel becomes panel. In createBigRewardRulePanel the outer local is panel and the loop local is btn, so neither shadows the other. The loop variable i is unchanged.

I considered more specific names like tabBtn or bigRewardBtn, or going further by pulling the repeated "create panel, add sprite, return it" pattern into a helper. I'm leaving both out. The method name already tells the reader what kind of panel or button it is, so a short role name is enough. A helper would change structure, and this task should stay easy to verify as behaviour-neutral. The string arguments such as "helpBtn", "btnClose" and "baseRulePanel" are GameObject names in the hierarchy, and the others are sprite names. Other code or lookups may probably find objects by those names, so they stay untouched even where a new local happens to share the text, as helpBtn does.

The edge cases are about scoping and identity. In createBtnGroup, the assignment into m_btnsArray[i] must use the renamed local, and the same goes for m_brBtnsArray[i] in the big-reward builder. A missed spot would fail to compile rather than misbehave, because obj2 and obj3 will no longer exist. The comments about tab spacing, the reset of m_curBigRewardID to 0, and the toggle behaviour of the help button describe logic that stays the same, so they remain accurate and need no edit.

Nothing outside these methods refers to these locals, since they are method-scoped. The fields (m_helpPanel, m_parentPanel, m_btnsArray, m_brBtnsArray, the atlases) keep their names. I should still search the file for any remaining obj2 or obj3 in methods this work doesn't touch, such as onBtnClicked, onBigRewardBtnClick or createRankPanel. If any remain, I can decide whether to rename them in the same pass for consistency.

For verification, the main check is that the project compiles. Beyond that, a quick runtime check is useful: open the help panel, confirm the four tabs and the four big-reward sub-tabs appear at the same positions and respond to clicks, close the panel with the close button, and reopen it. Together these confirm the toggle and the rebuilt tab arrays still work. Any automated test should pin down that the object hierarchy names and the count of entries in m_btnsArray and m_brBtnsArray stay the same after building the panel.